The teleporting enemy script is hard to read because its names mislead. A variable called `pos` actually holds the direction from the enemy to its target. `newTransform` is really just a position. `txm`/`tym` are cryptic names for the teleport sign multipliers, and `ShootPlayer` takes a projectile prefab called `p`. Worst, in the obstacle-avoidance code the ray named `leftHit` is cast to the right and vice versa, and the comments follow the wrong labels. I want the names and comments to say what the values are, in both the regular and boss teleport enemies, with gameplay left exactly as it is.

In `FixedUpdate` and the earlier rotation code, `pos` is computed as `playerPos - transform.position` (or `targetPos - transform.position` for the main-menu enemy). It feeds `Mathf.Atan2` for facing and its magnitude is compared against `fireDistance` and `patrolDistance`. It is an offset vector, not a position, so I'll call it `dir` throughout. The teleport routine builds a candidate point from `lastPlayerPos` and calls it `newTransform`, even though it is a plain `Vector3` that gets checked by `CheckIfCanTeleport` and assigned to `transform.position`. `newPosition` fits better. The random rolls `xdec`/`ydec` only pick between 1 and -1 for `txm`/`tym`, so I'll use `xRoll`/`yRoll` for the rolls and `xSign`/`ySign` for the fields.

The avoidance block is the one that needs care. The ray stored in `leftHit` is cast along `rayPos.right`, and the one in `rightHit` along `-rayPos.right`. A hit-less ray becomes `Mathf.Infinity`, and `avoidDir` is set to 0 when the `+right` distance is larger and to 1 when the `-right` distance is larger. The comments `//left` and `//right` follow the swapped variable names, not the actual directions. I'll rename the variables so each names the side it casts toward, keep every cast direction exactly as it is, and rewrite the comparisons so the same geometric case still produces the same `avoidDir` value. After the rename, `avoidDir = 0` still means the `+right` side is more open, and now the comment says "right". Whatever consumes `avoidDir` later keeps working unchanged. I don't want to flip the meaning of 0 and 1, because the steering code that reads it would then need changing too, and that is a behaviour change I'm not after.

There is one edge case here, and it stays as it is. When both distances are equal, including both rays missing so both are infinity, neither strict comparison fires and `avoidDir` keeps its previous value. The rewrite uses strict `>` in both directions as before, so that case is unchanged.

`txm`/`tym` are private fields with no serialization attribute on them, so renaming them should not lose any inspector data. The `p` parameter of `ShootPlayer` becomes `projectile`. That is invisible to positional callers, but I should confirm nothing calls it with a named argument. The boss script has the same `txm`/`tym` fields and the same `ShootPlayer(GameObject p)` signature, so I'll rename those identically to keep the two classes consistent. The boss's own `xmOdds`/`ymOdds` roll names are less misleading, and I can leave them alone. The comment in the regular enemy script that mentions `txm` needs updating to the new name so it keeps matching the code.

I am not touching the teleport offset formulas. The x range is 0.5 to 1 times `patrolDistance` or `chargeDistance`, the y range is -0.5 to 1, and each is multiplied by its sign. Those expressions stay character-for-character the same apart from the sign names.

Since this is meant to be a pure rename, a test should pin behaviour, not names. For a fixed obstacle layout, where one side along `rayPos.right` is farther than the other, `avoidDir` must come out the same as it does today. It must also stay unchanged when both rays miss. With a seeded `Random`, the teleport destination for given `lastPlayerPos`, distances and rolls should be identical. The fire-distance and patrol-distance gating should trigger at the same enemy-to-player separations. Beyond that, a compile of both scripts and a quick play of a level with each enemy type should confirm nothing else referenced the old names.